The host onboarding test sets up the GDS with its authorities store in a separate "authorities" folder. The device should get back credentials issued by the GDS's DefaultApplicationGroup CA, and that issuer should head the trust list the device receives. The test should check this against the issuer store the server itself uses.

The test host is started with command-line arguments. --Gds:PkiRoot points at the "server" folder under m_root, but --Gds:AuthoritiesStorePath points at a separate "authorities" folder beside it. So whatever the GDS writes to or reads from its authorities store probably lives apart from the server's own PKI issuer folder. I want the authorities store to be the server's issuer store, so I am pointing it at the "issuer" folder under "server". I leave the CA base path, the application store and the ticket stores where they are.

The onboarding test is also changing. It asserts that the authority's subject is "CN=Opc.Ua.Gds.Server DefaultApplicationGroup CA", that this authority issued the certificate, and that the authority appears among the trusted certificates in the returned trust list. Those assertions should pin down this wiring. I still need to check that the server's PKI layout really uses that "issuer" subfolder under the PKI root.